The clinical tests already check how vaccination notes render into the encounter text. They say nothing about the body-system examination records. An abdominal (GIT) exam, and the genitourinary, haematopoietic, locomotor, endocrine, ENT, eye and skin exams, could lose findings, drop the annotation drawing, or fail to update, and no test would notice.

I want tests that save each of these examinations against an encounter, load them back, and confirm the findings come through. The notes must keep the casing each exam is meant to store. For the abdominal exam, an edit to an existing record must also persist. Clinicians rely on these findings being recorded exactly.

Today the ClinicalTests class ends with a test that builds a note, adds an immunisation, and checks the rich-text fragment that EncounterTextManager.getSystemText produces. That covers rendering only. The examination data layers, ExamGITDbLayer, ExamGUSDbLayer, ExamHPSDbLayer, ExamLocomoterDbLayer, ExamEndocrineDbLayer, ExamEntDbLayer, ExamEyeDbLayer and ExamDSDbLayer, have no tests here. So a broken column mapping or a lost update would pass unnoticed. I add tests rather than change behaviour, so they have to describe what these layers already do. Before relying on any of it I need to read each Save, GetByID and GetByEncID.

The abdominal exam gets the deepest test because it carries the most kinds of data. It has enum fields (Tenderness as YesNo, RectalExam as NormalAbnormal), free-text notes, a byte-array Annotation for the drawing, and a DBImg body-map name. I create a fresh patient with NewPatientID and use that id as both EncounterID and PatientID. Then I save the exam and read it back through GetByEncID into a new ExamGIT. I check the ID, both enums, and the annotation bytes decoded as ASCII. I also compare GetXML of the saved and the loaded object, which catches any field I didn't assert on its own. Last, I flip Tenderness to No, save the loaded instance again, and reload it by ID. That proves Save updates the existing row instead of inserting a second one.

The other systems get one representative field each, chained into a single test. These tests are about persistence, not every column. The assertions pin casing on purpose. GUS, HPS, Locomotor, Endocrine and ENT notes are expected back in upper case, so those layers probably upper-case on save or read. Eye visual acuity "6/6" has no letters, so casing doesn't matter there. Skin notes are expected in their original mixed case. If a layer behaves differently, I should confirm which behaviour is intended, not just bend the test to match.

The lookup methods differ in shape. For GIT, GetByEncID fills the object I pass in. For Eye and DS, I pass Nothing and read the result from the return value. I use each layer the way its signature suggests. That is worth checking, because passing Nothing only works if those overloads build their own instance. GetByEncID also returns whichever exam is tied to the encounter, so every test needs its own fresh patient id. Otherwise a row from an earlier run could be picked up. The locomotor layer's class name is spelled ExamLocomoterDbLayer, unlike ExamLocomotor. I keep that spelling because it is what the project calls.

The tests need a reachable database, just like the existing ones that rely on NewPatientID. No production code should need to change unless a test shows a real defect. Between them, the tests pin round-trip fidelity, the casing each system keeps, annotation bytes, and update-versus-insert behaviour of Save.